Opening a saved document (a policy or an endorsement) from maintenance or a query screen breaks in two places. Loading its partial data (risks and conditions) throws "not implemented". For an endorsement, its own movements are measured against the whole accumulated total, which already includes them. An endorsement should instead show its movements relative to the accumulation before it. It should also load its risks and conditions.

Right now SetPoliza only stores the document and its accumulated data set. SetPolizaParcial throws NotImplementedException, so any path that loads the SOL_SEG_POL_ACC_C2 tables fails. I'll keep the partial tables in a read-only-from-outside DatosParcialesDePoliza property and have SetPolizaParcial assign it. When an annex is opened, the accumulated Poliza row already contains that annex's own contribution if it was emitted. The "previous" sum insured and net premium that the movement math relies on would then be wrong. A new annex built by NuevoAnexo starts from the accumulated data without its own row in it, so that path doesn't have this issue.

In SetPoliza I will set _sumaAnterior and _primaAnterior from the accumulated suma_asegurada and prima_neta. From each I subtract the annex's own amount times its Signo, but only when AnexoPrincipal.Status is "E". A temporary has not been added into the accumulation yet, so nothing is subtracted for it. For a Poliza or Renovación document the previous values are zero, since those start a fresh term. I have to check that AnexoPrincipal already reflects the new DatosDePoliza when it is read.

Tests should open an emitted endorsement and a temporary one through maintenance. They should check the amounts shown against the prior accumulation, and confirm a new policy or renewal shows zero previous values.